The SQL data readers cast the result of `dreader.GetString(0)` to `string`, but the value is already a string. Related validation code has stray double semicolons after the decimal-format lines. This is noise in code people read often and should be cleaned up without changing behaviour.

In this file, the reader that fetches a dossier code and the loop that fills `dossierlist` both wrap `dreader.GetString(0)` in a `(string)` cast. `GetString` already returns `string`, so the cast does nothing at run time. It only suggests the column might come back as some other type. I'll drop the cast in both places and leave the rest alone: the `@Code` parameter, the `Array.Resize` growth, the `i-1` indexing and the `Close` calls. I'm not adding null handling, because `GetString` on a DBNull column throws either way, and that stays as it is.

The validation code in the data layer has the same kind of clutter. Several `string.Format("{0:0.00}", ...).Replace(".", ",")` lines end in an empty extra statement, `; ;`, so those get trimmed too. None of this changes behaviour, so no new test is needed. The existing ones just need to keep passing.